When writing the two marker cells on the temporary working sheet fails, the exception escapes and leaves that copy behind in the workbook, with it still active. The workbook is left cluttered and the user is on the wrong sheet. On failure, the working copy should be removed and the original sheet reactivated before the error propagates.

Right now the code activates `workingSheet` and writes "." into A1 and ".." into the cell at `overallPageLimitAddress` so Excel calculates an extra page break. None of this is guarded. If `get_Range` or `set_Value` throws, for example because the address is invalid or the sheet is protected, control leaves the method with the working copy still in the workbook and still active. The later `MRCO` release calls on the marks, `sheets` and `wkb` are skipped as well.

I want to wrap just the marker writes in a try and, in a catch, delete `workingSheet`, release it with `Utilities.MRCO`, reactivate the original `sheet`, and rethrow. I use a bare `throw` so the caller still sees the original exception with its stack. `Delete` on a worksheet brings up a confirmation prompt, so I turn `XL.App.DisplayAlerts` off first and restore its previous value in a finally, even if the delete itself fails. The mark COM references stay unreleased on that error path, and so do `sheets` and `wkb`. That is a minor leak I'm accepting for now. A test should force the range write to fail, then check that the sheet count returns to its prior value, the original sheet is active, `DisplayAlerts` keeps its prior value, and the exception propagates.